The treasure box on the main view has no reliable initial state. It isn't hidden at startup, and its show and leave tweens aren't set up to fire on their own groups or to report when they finish, so the box's later steps never run. Separately, closing the five-earning and golden-dragon-egg promo animations hides the double-speed animation's objects and leaves their own visible on screen. I want the box to start hidden and run its show/leave sequence properly, and each promo animation to hide its own objects when it ends.

In the view's initialisation, groupTreasure is looked up along with its turntable children and btnTreasure, but nothing configures its tweens. It carries a TweenScale that is meant to play the box in and a TweenAlpha that is meant to play it out. I'll configure them right where the object is found: set both triggerType values to TweentriggerType._selected, put the scale tween on triggerGroup 2 and the alpha tween on triggerGroup 3, disable both so they don't autoplay, and hook their onFinished to TreasureTween1 and TreasureTween3. Then I'll deactivate groupTreasure so it stays hidden until shown. Setting these values in code rather than relying on the prefab makes the wiring explicit. A comment will note that these mirror inspector values. I still need to confirm that groupTreasure actually has both components, because GetComponent would return null and this would throw. I also need to check that whatever plays the box uses groups 2 and 3.

The four promo callbacks are copy-paste errors. OnDoubleFiveEarningTweenEnd and OnGoldenDragonTweenEnd both deactivate groupTweenDoubleSpeedDragon. CloseFiveEarningTween and CloseGoldenDragonTween both deactivate groupTweenDoubleSpeed. So the wrong objects get hidden and the right ones stay visible. Each one should hide its own field: groupTweenFiveEarningItem, groupTweenFiveEarning, groupTweenGoldenDragonEggItem and groupTweenGoldenDragonEgg. I'm assuming those fields are already assigned elsewhere in the class. That is worth verifying.

For testing, check these things:
- After init, groupTreasure is inactive and both tweens are disabled.
- Triggering group 2 plays the scale tween and calls TreasureTween1 once.
- Group 3 plays the alpha tween and calls TreasureTween3.
- Each five-earning and golden-dragon callback deactivates only its own object and leaves the double-speed objects untouched.